In the headless battle host, the player's action panel stays clickable for the whole battle, so a second turn can be started while a round is still playing. Like the real game, the panel should only be usable between rounds: it opens as each round begins and is closed while the round plays out.

Right now the scene registers ActionInfoUser with Add, like the other panels. Its GameObject therefore starts active and stays active, and the host accepts "click ActionInfoUser._ActionButton" at any moment, including while a round is being played. In the game, the panel is shown and hidden by its tween, so the host lets through input that a player could never give. My fix is to register it with Hidden instead, so it starts inactive and the game flow activates it. For the tween to move and toggle the right object, its rectTransform must be set. I'm wiring that in the scene's wire step to the panel's own transform, cast to RectTransform. I'd rather do that than force the panel active or inactive from the host side, because the game's own open and close logic then decides when the panel is live.

The battle test needs an update. It should click _ActionButton a second time right after starting a round and expect exactly one host problem line: "host: click ActionInfoUser._ActionButton: no active ActionInfoUser". It should also check that the next round still opens the panel, so the later attack and action clicks go through. The existing checks on the round outcomes must still pass.